The mall test only checks that moonlight treasure boxes can be bought through the quantity dialog. The VIP gift packs, which the mall shows as soon as it opens, have no coverage at all. A regression there could go unnoticed: a pack missing its name or discounted price, or a low-VIP player's purchase attempt reaching the server. I want the mall test to also confirm three things. The first VIP pack is listed with its name and discounted price. Trying to buy it at too low a VIP level shows a clear tip and sends no purchase request. The moonlight box purchase still works afterwards.

Right now the test clicks the Box button on the HUD and waits. It then switches straight to the moonlight tab via goTabTemplate1's checkBox. After that it takes three snapshots. The first shows the Caption NumLabel at 5. The second shows the PrizeLabels 50 and 1000 in the quantity dialog. The third shows the Caption dropping to 4 and OwnNum rising to 1 after MSG_GS_BUY_MOON_BOX goes out. Whatever the mall displays before the tab switch is never looked at. The VipGiftComp panel is probably the default view, so it sits completely unchecked.

I'd rather extend this test than write a separate one. Opening the mall is already paid for here, and the VIP grid is the first thing on screen. Right after the wait, I dump Grid/01 under VipGiftComp and assert that its NameLabel reads "VIP1 gift pack" and that its DiscountPrice PriceLabel reads "20". Then I click that item's StartButton. The logged-in test player probably has no VIP level, so this should give the refusal path rather than a purchase. I dump TouchTipsWnd's Anchor_Center and expect the text "Your VIP level is too low for this gift pack." I also assert that MSG_GS_BUY_VIPBOX appears nowhere in the run. That is the real guard: the client must refuse locally and not rely on the server to reject the request.

The tip window probably stays open and could block the tab click that comes next. So I click Anchor_Center to dismiss it and wait 0.5 before carrying on with the moonlight steps. If the tip doesn't close on a click, the later moonlight assertions would fail in a confusing way. Dismissing it explicitly keeps the two halves independent. The test name should change too, since it now covers both VIP packs and moonlight boxes.

Two new shows come first, so the split on "> show " now gives six pieces instead of four. Every existing index moves up by two. The Caption 5 check moves to shows[3], the prize labels to shows[4], and the final Caption 4 and OwnNum 1 checks to shows[5]. The MSG_GS_BUY_MOON_BOX check searches the whole run, so it doesn't move. The DoesNotContain check on MSG_GS_BUY_VIPBOX also scans the whole run. The only VIP pack clicked is the one refused, so that check holds.